Property-changing hooks on the model classes can reject a new value but cannot adjust it. A hook that wants to normalize or replace an incoming value has no way to make the setter store the adjusted value. Hooks should be able to do that.

Today each setter, such as the ones for StockNoteDetailID and StockNoteID, first checks that the value differs from the backing field. It then passes the value by copy to OnPropertyChanging and, if that returns true, stores the original value and raises OnPropertyChanged. Any change a hook makes to the value it receives is lost. I want to pass the value by ref, so the setter stores whatever the hook leaves in it. This keeps the bool return as a veto. Returning the replacement value instead would mean changing the return type and losing the simple veto. The LinkID setter already works on a local newValue and stores that, so it fits the ref form without restructuring.

The base OnPropertyChanging signature changes too. Every call site across the model classes needs the ref keyword, and the compiler should flag any I miss. I also need to look at overrides and subscribers that currently take the value by copy. One edge case is worth checking: the inequality test runs before the hook. If the hook coerces the value back to the current field value, the setter still assigns it and raises OnPropertyChanged. Tests should show three things: a hook that rewrites the value causes that value to be stored, a hook returning false leaves the field unchanged, and an equal value raises no events.